In findStoreCpcPlan, the lookup result is held in a variable called findorder. The name says "order", but the query finds a store CPC plan, so readers misread what is being checked. The method should read clearly, and its behaviour must not change.

findStoreCpcPlan queries dpeSc.STORE_CPC_PLAN for a row that matches the item. It compares the three material attribute IDs, MERCH_YEAR, COMPANY_ID and a few more fields. STORE_ID is compared with a null coalesced to 1. The first match goes into findorder, and the method returns true if that is non-null. The name "findorder" is misleading: this is a plan, not an order, and it reads like a leftover from copied code. I'll rename it to plan. Other files are getting similar cleanups in the same pass, such as ohorjSonuc becoming orjSonuc and f becoming depolar.

This is purely a rename of a local variable. The query, the null handling on STORE_ID and the return logic all stay exactly as they are. I'm not rewriting the check to use Any(), and I'm not collapsing the if/else into a direct return. Keeping the change to naming alone makes it easy to review. Nothing outside the method refers to a local, so no callers change. A test only needs to confirm that the method still returns true when a matching plan exists and false when none does.